The gacha tests still drive the gacha screen by calling its methods directly. They call the draw-select and play handlers, the rate button handler and the box-reset handlers, and they start from a shortcut home player. So they never show that a user can actually get through the gacha journey (J31) by tapping. I want them to go the way a player goes: past the tutorial through the title, onto the gacha screen, pressing real buttons, confirming dialogs, peeling the draw open and landing on the result screen. Then a broken button, dialog or animation step fails a test.

Today `Screen()` in GachaTests builds a player with `CardFlow.Home()`, taps into the gacha list and asserts only that `get_gacha_list` was answered and that the controller reached `MODE.MAIN`. `Press` then calls `screen.OnPressGachaSelect` and `screen.PressGachaPlay(1)` on the `GachaMain` instance. The box test draws through `CardFlow.Draw(4, 1)`, which is a request rather than a tap. It resets with `OnPressGachaThumbnailBoxReset` and `PressBoxGachaReset`. The rate test calls `OnPressGachaRateButton`. None of this proves that the buttons are wired, that the confirm dialog answers, or that the draw animation can be got through to the result screen. The first test even stops at `MODE.ANIME`.

The card training and deck tests are moving to the same tap-driven style, so the shared helpers belong in `CardFlow`. `PastTutorial(box)` reaches Home the way a user does: it sets the player at MAIN007, creates the starter deck, taps to start and waits for `home_scene/index`. With `box` set it draws the whole of gacha 4 so later tests have materials. `Settled<T>` waits for a controller step plus a fade, and `Tap<T>` does so before sending a line. `Shown` reads the card behind a thumbnail path. `Listed` finds the nth thumbnail in the card list for a master id. `Answer` waits for a `SimpleDialogCtrl`, clicks a `ContainerBtn` index and leaves frames for its callback. The callback may open another dialog.

In GachaTests a local `Draw(button)` does the whole draw. It presses the button by path, confirms with index 1 and waits for `draw_gacha`. It then waits until the `GachaGrindAnimeController` shows its attention hint. It peels the cover with press, the anime controller's OnPress, a move and a release. It taps `RequestSkip` until `GachaResultBaseV2` exists and settles on `MODE.RESULT`. I considered reusing `Press` and only adding the animation steps. But the point is that no handler is called by hand, so `Press` goes.

The first test becomes the J31 story. A single draw uses the player's ticket, and the ticket count should read zero afterwards. The result thumbnail `TransResultSingle/1` must show the drawn card. For the friend ten-draw the player needs gacha points, so I sell the 10103 cards first. The ten-draw's `usedGachaPt` should be 1000. The ten `TransResultList` thumbnails must match the box order exactly.

In the jewel test, pressing the paid ten-draw now opens a shop offer. I assert its button label reads 購買夢石 and that no `draw_gacha` call went out, then close the dialog before sending the server-side refusal. The sale draw goes through `Draw("Recommended/Special")`.

The box test needs the second banner of the recommended tab. `PressArrowRight` moves it, and I wait on the private `kIndex` of `GachaMainTopBaseV2` reaching 1 through reflection. It is clumsy, but the index has no public reader. The first draw comes from the banner and the other five come from the result screen's `gachaNextInfo/gachaButton`. That also covers the "draw again" path. The reset is then the banner's `boxResetButton` answered with 1. The stock count changes: the player now arrives past the tutorial holding the seven starter cards, so the end count is 7 + 6 rather than 6. The rate test just presses `Recommended/rateButtonObject`. Edge cases are mostly timing. Most waits are a `StepUntil` or a settle, though some are fixed frame steps.